The shape renderers read their adjustment values through a Shape member with the unclear name `class394_0`. That name hides what the data is, which makes every geometry routine harder to read and review. It should get a descriptive name everywhere it is used, with drawing behaviour unchanged.

Each renderer does the same thing today. It checks whether `Shape.class394_0` is null, then whether its `arrayList_0` has any entries. If there are entries, it converts them with `Convert.ToInt64` or `Convert.ToSingle`. If the list is missing or empty, it falls back to a per-shape default.

Here the routine reads indexes 0 and 1 once `Count > 0`. The only problem is the member name, so I am renaming it to `adjustValues` across every renderer and on the Shape type itself. I am not wrapping the null and count checks in a helper. That would change control flow in many places at once, and a pure rename keeps the risk near zero.

I am leaving `arrayList_0` alone to keep this step narrow. The one-value case here, where reading index 1 would throw, is worth a separate look. One other renderer already guards its second value with `Count > 1`, so this one may need the same fix later.

Every reference has to move together, including ones in files I am not editing by hand, or the build breaks. A build error is also the best check that nothing was missed.

Tests should pin down that rendering is identical in three cases:
- the list is null
- the list is empty
- the list is populated

A populated case should include the inset example of 200 by 100 bounds with 25000, which gives 25.